Several local variables across the codebase are named for the wrong kind of thing. A MaterialJob is held in `materialOrder`, a cancellation type in `contactType`, vehicles in `contactId`, and an outlet in `materialOrderItem`. These misleading names make the code harder to read and review. They should be renamed to match what they hold, with no change in behaviour.

In the signature-saving block, the code looks up `dc.MaterialJobs` by `job.MaterialJobId` and stores the result in a variable called `materialOrder`. It then branches on its `TrafficDirection`: Outbound goes to the From signatures, everything else to the To signatures. Anyone reading it would assume it is an order, not a job, and the project has both concepts. That makes mistakes likely. The fix is a pure rename to `materialJob`. I considered adding a comment instead, but that would leave the misleading name at every use site. Because the variable is local to that if-block, the rename touches nothing outside it.

The same kind of mislabel shows up in other places: the cancellation lookup, the MaterialJobs query that sums tonnes ordered today, the web portal vehicle and vehicle-type exports, and the outlet assignment in the transaction items. I rename all of them in one pass. Before renaming, I check that no new name collides with another variable in the same scope. Behaviour must stay identical, so existing tests of outbound versus inbound signature placement should pass unchanged. No new test is needed beyond a successful build.